The play-mode test classes for the game (playing, menus, enemies/pedestrians and screen helpers) prefix every test with a job code such as P1_, M3_, E5_ or H2_, and their class summaries describe them as "the jobs P1-P14", "M1-M15" and so on. The codes no longer read well: they are out of order (a P9 test sits among the P4 ones) and several tests share one code. Test names should just describe the behaviour they check, and the summaries should say what area each class covers. Test bodies and behaviour stay as they are.

Every test method in these classes carries a short job code in front of its descriptive name. PlayingTests uses P1_ through P14_, MenuTests uses M-codes, and WorldTests mixes E1_–E5_ for enemies and pedestrians with H1_–H6_ for screen helpers. The XML summary on each class repeats the scheme, for example "The playing jobs P1-P14, in MainLevel, MainLevelNight and Level Selection." The rest of each name already says what the test checks, such as OkSpawnsTheChosenCarAndStartsTheTimer or EnemyFiresABulletAtThePlayer.

The codes cause trouble because they no longer line up with the tests. In PlayingTests, P9_RateScreenEveryThirdWinUntilRated sits between two P4 tests. Many codes cover more than one method: two P1s, two P2s, three P4s, two P8s and two P12s. The codes point to a numbering that the test code itself does not define. A reader has to keep that outside list in their head, and every new test raises the question of which code it gets. The descriptive part of each name already carries all the meaning.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I considered renumbering the codes so they read in order again, but that keeps the outside dependency and will drift again the next time a test is added or moved. Grouping by nested classes or traits is also possible, but that changes more than needed. The class split already gives the grouping: playing, menus, world. I will also rewrite each summary to describe its area instead of listing code ranges. PlayingTests becomes "Playing, in MainLevel, MainLevelNight and Level Selection." WorldTests becomes "Enemies, pedestrians and the screen helpers." MenuTests becomes "The menu screens of CanvasScene."

Removing the prefixes must not create duplicate method names inside a class. The pairs that shared a code already have different descriptive parts, such as FinishWinsTheLevel and EnemyLevelIsWonFiveSecondsAfterTheLastEnemy, and the same holds in WorldTests and MenuTests. So each stripped name should still be unique, but I will check the full method list of each class once the rename is done. Some names read a little odd on their own, such as DebugKeys or QuitAndLinks, but they are still descriptive, so I will leave them. MenuTests goes past M7, and every M-prefixed method there needs the same treatment, not only the first few.

The main risk is anything that refers to tests by their full name. That could be a CI filter, a run script, a list of skipped tests, or docs that mention a test such as P3_CountdownSoundsTheAlarmOnceThenFails. I need to search the project for the old prefixed names and for the code ranges like "P1-P14" and update whatever I find. Because filters select tests by method name, a stale filter would quietly match nothing rather than fail, so this search matters. Nothing else in the test bodies changes. Helpers such as Level, Do, Fight and Reopen keep their signatures.

This rename changes no behaviour, so it needs no new test. To verify it, the project should build, and xUnit should discover the same number of tests in each of the three classes as before. They should pass or fail exactly as they did, now listed under their plain descriptive names. A quick search afterwards should find none of the old prefixed method names left, and no summary should still mention a code range.